In this template, shape B's first line carries key 0x39C, the same key as shape A's first line. The main line B check looks up its line by key 0x84E through HeaderKey. Because shape B defines no line with that key, the check cannot find shape B's main line. This happens both in the shape's own line table and in the graduation procedure line list that repeats the same line setup. Shape B's first line should carry 0x84E in both places so the check resolves it. The other line keys should stay as they are.

The template builds shape B's line table, TableShapeLine, with several items. Each item gets a curve type, a main line type, a note list entry, a Cmyk guid and a Key. The current comment says the line keys repeat 0x39C to 0x3CC from shape A and differ only by which shape owns them. So the first item is assigned 0x39C. The graduationProcedureLine1 list, further down, builds the same sequence and also gives its first item 0x39C.

The main line B check looks for 0x84E through HeaderKey. No line in shape B has that key, so the check misses. Reusing shape A's keys is fine for the secondary lines. It is not fine for the main line, which needs the key that the check expects.

I will change only the Key assignment on the first item in both places: the one added to TableShapeLine and the one added to graduationProcedureLine1. The other option the code suggests is to make the check also accept 0x39C when the owning shape is B. That would spread a shape-specific special case into the lookup. It would also keep the old ambiguity between shapes A and B. Fixing the data keeps the lookup simple. The remaining items keep their repeated keys. I also need to correct the comment: the repeated range now starts at 0x3AC instead of 0x39C, and the comment should explain why the first line is 0x84E. The other properties on those items, such as the Cmyk guid, the 0x14D0 note list key and the J offsets, stay unchanged.

I still need to check that nothing else looks up shape B's first line by 0x39C. Such code would silently lose the line after this change. I also need to check that 0x84E is not already used by another item in the same table, because a duplicate key would make the HeaderKey lookup ambiguous. A test should build this template and confirm three things: the main line B check finds a line with key 0x84E in both TableShapeLine and graduationProcedureLine1, that line is the first item with the expected ShapeMainLineType, and the later items still carry keys from 0x3AC upward.